The Lucky Box gives wrong results after watching the ad. The claim always uses the base rare chance instead of the chance the player has built up. The reward screen always shows the rare background and ribbon, even for a basic prize. The percentage label does not climb smoothly from the base chance to the stored one; it jumps to the end almost at once. The unique-ball level can also have an earlier decision overwritten. The box should roll on the built-up chance, look rare only when the prize is rare, and animate the chance honestly.

In OnAdOK the order is ResetRare, SaveData, then RollReward. So by the time the reward is rolled, rareChance has already been put back to its base value, and the chance the player built up never counts. I want to roll first, on the current chance, and then reset and save before the reveal. The reset still happens before InitSecondState, so the chance update is kept even if the reward screen never finishes. After the roll, InitSecondState sets the background to backgroundRare and turns rareRibbon on every time. It should use the rare flag and pick backgroundBasic for a basic prize.

The label tween has a bug. The callback gets the tween value x from 0.7 to 2.1, but accum adds x − 0.7 on every frame. That adds up the whole progress again each frame instead of the step since the last frame, so accum passes 1.4 after a few frames. The clamp to data.rareChance hides the overshoot, but the label jumps to the final value. I could keep the last x and add only the difference, but there is no need for any stored state. I can work the value out straight from x as rareChance − (2.1 − x)·everyPrc. That gives the base value at 0.7 and the stored chance at 2.1. I keep the clamp against rounding.

In the reward choice, the unique-ball check for LUCKY_BOX_TEST + 5 is a plain if after an earlier branch. When both conditions hold, it can overwrite what the earlier branch decided, probably a rare or scripted result, and it forces rare to false. Making it an else-if lets the earlier branch win. I still need to check what that earlier branch covers, so I don't hide a case that should reach the ball.

A test should set data.rareChance to 2 and claim the box. Any roll below that is rare, so the rare field must be true after the reveal, which shows the roll uses the built-up chance. A second claim on the level after the test level, with a chance of 0, should show Second/BallSkin. That pins the ball path. A mid-tween check on the label text would also show the climb is no longer instant.